A single Metal can be consumed more than once in one frame. If it touches a sell zone or a crafting partner and another collision arrives in the same frame, it can pay out twice or craft twice. Each Metal should be sold or used exactly once.

When a Metal collides with the "SELL" tag, it calls Destroy(gameObject), adds 3.5 to ID.SecMoney and plays ID.SellSFX(). The crafting branches destroy both objects and instantiate ID.Pickaxe or ID.Magnet at Me.position. Destroy only takes effect at the end of the frame; the comments already depend on that for Me.position. Until then the Metal still receives collision callbacks, so a second contact in the same frame runs a branch again. Acc is probably the flag that gates this handling, and nothing clears it here.

I will set Acc to false straight after each Destroy so the object stops acting for the rest of the frame. DestroyImmediate would break the deferred-position trick, and disabling the collider adds state beyond the flag that already exists. I still need to check that Acc really guards every branch. The partner objects probably need the same guard in their own scripts. A test should pin down that overlapping two sell zones pays 3.5 once and a double contact spawns one Pickaxe.